The reoccurring-error warning in the error report stops working once an error code has any history older than a minute. Eleven quick repeats of a code that also failed a few minutes earlier never raise the warning. A burst of more than ten in under sixty seconds should be reported no matter what happened before that window.

In CaughtErrorMsg, each caught exception is stored in PastErrorCodes with its HResult and OccuredOn. The code then measures warnInterval from IntitalErrorOccurence, which is the earliest stored entry for that code. It warns only when CountErrorOccurence is above 10 and that interval is under 60 seconds. Nothing is ever dropped from the list. A single old entry pins the "initial" time far in the past, so warnInterval never gets below 60 seconds again and a real burst goes unreported. I could rewrite IntitalErrorOccurence and CountErrorOccurence to look only at the last minute. Pruning is simpler: right after adding the new entry, remove entries with the same code that are 60 or more seconds older than it. That leaves the existing check as it is, and the list no longer grows without limit for that code. Entries for other codes stay until their own code comes up again.

ErrorReport takes no clock I can inject. So the new test calls CaughtErrorMsg three times, then reaches PastErrorCodes and OccuredOn by reflection and moves those entries two minutes back. It then sends eleven more of the same error and should expect the warning. The existing test, twenty-one rapid repeats producing exactly one "Reoccurring error triggered more than 10 times in under 60 seconds!" title, must keep passing.